When a folder or file rename fails, the renamer says nothing and still reports the new name, so the UI can show a rename that never happened. A name that is only an extension, such as ".gitignore", should pass through untouched. Failed renames must be reported to the user.

Today RenamePath wraps dir.MoveTo in a catch that does nothing with the exception. The caller then returns RusDirName regardless, and the comment even says so. A locked folder, a name clash or a missing path is therefore invisible: the caller gets the new path and appends it as if the rename had worked. I could return a bool and branch on it. But the class already builds messages from ER, CN and MN, so I rethrow with that prefix, setting MN to the RenamePath signature. That way the window's existing catch blocks can show the text. Wrapping TT.RenameFiles in try/catch belongs to the same change.

For file names, LastIndexOf(".") at 0 leaves an empty name. I skip TranslitToRus for an empty name rather than rely on it handling empty input. A test should check that a failed move throws with the message and that ".gitignore" comes back unchanged.